On Mono, the print preview shows the pages of a PrintDocument at random, inconsistent sizes. The reason is that the physical size reported for a recorded metafile page is garbage there. Each page should be laid out at the size the document actually printed, whatever the platform.

Right now, when the page image is a Metafile, the page size is worked out from page.PhysicalDimension, treated as hundredths of a millimeter. Under libgdiplus nothing is recorded into a metafile, and a recorded metafile's resolution is never set. So PhysicalDimension comes from uninitialized memory, and the sizes derived from it are nonsense. The pixel Width and Height of the metafile still appear to be meaningful. Those pixels correspond to the screen resolution that C1PrintController records against. On such platforms I therefore convert page.Width and page.Height with Utils.ConvertUnits from pixels at GraphicsUtils.ScreenDpiX/ScreenDpiY into the target units and dpiX/dpiY.

I gate this on a check of whether metafile recording keeps drawing (MetafileRecording.KeepsDrawing), not on detecting Mono directly. That way the branch follows the real capability, and the existing PhysicalDimension path stays the one used on Windows. That helper needs to exist, or still needs checking, elsewhere. A test should confirm that, when recording is a no-op, a metafile page of known pixel size produces the expected size in the requested units. It should also confirm that the Windows branch is unaffected.